Picking a free file name in a folder works differently in the general utilities than in the image-compression code. With an empty folder or name, the general version still returns a relative path or an extension-only name. Both should behave the same, and empty input should give "".

Today getValidFileName tries "name.ext", then "name 2.ext" up to "name 98.ext". For each it checks both File.Exists and Directory.Exists on Path.Combine(dir, candidate) and returns the first free full path, or "" if every candidate is taken. Nothing checks the inputs. An empty dir makes Path.Combine return a bare relative name, and an empty name yields something like ".ext". CompressImageUtils.getValidFileNameInFolder probably already does the same search but returns only the file name. I plan to delegate to it rather than add input checks here, so the two cannot drift apart. I'll need a look at it to confirm it rejects an empty dir or name, checks directories as well as files, and keeps the 2..99 range.

The wrapper then has to map "" to "" and otherwise combine the result with dir, since callers expect a full path. That means importing RaldaLor.Utils.Compress and updating the doc comment. Tests should cover empty dir, empty name, an existing file, an existing folder with the same name, and all 99 candidates taken.